The file signer's optional result folder argument only works reliably with a full path. A relative path like "../relative" gives wrong output placement or leftover state. Both full and relative paths should be accepted, and the signed result should land in the right folder.

In the signer, resultingFolder comes straight from the command line, and tempPath is built by combining it with "Temp". When the path is relative, later steps resolve it against whatever the current directory is at that moment. If the working directory differs from where the user invoked the tool, or changes during the run, outputs and temporary files probably end up in the wrong place. I will normalize resultingFolder with Path.GetFullPath once, right before tempPath is derived. Resolving it once means everything downstream works from a single absolute location. Chasing each later use of the path would spread the fix around.

For the test, I will extend the second-option test and rename it to cover both forms. After the absolute-path run, it runs again from the algorithm folder with "../relative". It asserts the signed result appears under root/relative. It also asserts that no "Unzipping" directory is left inside the algorithm folder.